When user ratings are not loaded, because a load failed or ClearData emptied them, asking the meeting loader for a day's user ratings by race horse infos throws KeyNotFoundException. It should instead give an empty list for each rating, so screens that show ratings keep working rather than crashing. A test should cover both the loaded and the empty case.

The lookup loop in the business logic indexes this.UserRatings[ratingName] before checking whether it holds the horse. The comment next to it already admits that a failed load leaves the dictionary empty, so the indexer throws whenever the ratingName key is missing. I'll change it to TryGetValue on the rating name and then ContainsKey on the horse, reusing the inner dictionary for the list. I'm not wrapping the call in a try/catch, which would also hide real errors. I'm also not seeding every rating name with an empty dictionary, because ClearData and the load paths would then all need to remember to do it.

The test first pins down the normal case: for SampleDay, the PR1 ratings include Silver Comet. It then swaps loader.UserRatings for an empty dictionary, as ClearData or a failed load leaves it, and asserts that every value returned is empty. The loader is a shared singleton that other tests probably use, so the original ratings are saved and restored in a finally block. The test file needs System.Collections.Generic and HorseRacing.BusinessEntities for the Dictionary and Statistics types.